The alert icon grows a little each time it is hidden and shown again mid-pulse, because the enlarged size becomes its new rest size. At the faster pulse speed the alert sound also plays more than once per peak. Each peak should sound once, and the rest size should stay fixed.

Right now OnEnable copies transform.localScale into baseScale. If the icon is disabled while a pulse has it scaled above rest, the next enable treats that larger scale as the base, so repeated hide and show cycles compound the size. Capturing the rest scale once, probably in Awake, and having OnEnable write baseScale back to the transform fixes that. It also clears any leftover pulse scale, which re-reading in OnEnable cannot do. I still need to check that Awake really captures baseScale.

The sound check plays when wave exceeds 0.95 and more than pulseCooldown has passed. At the high speed, wave stays above 0.95 for about 0.42 s, so a 0.2 s cooldown lets a second play slip through. 0.5 s outlasts that window and stays below the low speed's period, so no peak is skipped. The test should toggle Coral1's selection twice mid-pulse, then assert the calm max scale lands between 1.04 and 1.05. It should also check that the scale still grows later and that the alert one-shot still plays.